The AutoBackup UI tests repeat the same wait-and-assert for the "Backup database successfull..." status in three places: the manual backup, the timer-driven backup and the first-start backup. That copy-paste makes the tests noisy. If the success message or the wait logic ever changes, every copy has to be edited by hand. I want that check to live in one place so the tests stay readable, consistent and easy to update.

Right now each of the three tests clicks sbtnBackup or calls Tick and then asserts the same thing. It calls PumpUntil with a predicate checking that Status(form) ends with "Backup database successfull...", and it passes Status(form) as the failure message so a failing run shows the actual status text. The logic is identical in all three tests, so a typo in the long literal in any one copy would quietly make that test diverge.

I'll add a small private static helper next to the other form helpers such as Tick and ConfigCount. It takes the frmSchedule form and holds exactly that assertion, and each call site will invoke it instead of the inline expression. I'm keeping the literal inside the helper rather than pulling it out as a constant, because it is only used there now. I'm also keeping the diagnostic message argument, since losing the actual status on failure would make timeouts much harder to read. Behaviour stays the same: the same PumpUntil wait, the same EndsWith check, and the file assertions after it are untouched. This is a test-only refactor, so no new test is needed. The existing tests should still pass unchanged, and any other occurrences of the same check in the test class are probably worth a look for the same treatment.